Players who open the game with a save now land on a start screen instead of going straight to the main menu, so the dino store is reached only after pressing start. The store purchase tests still press the store button immediately after launch. They need to follow the new flow so they keep checking coins, purchases and the sold and equipped states.

These tests drive the game through scripted input strings given to run.Run. Each session waits one step and then presses dinostore at once. Once a start screen sits in front of the menu, that press probably hits nothing. The header_mode, header_card and header_upgrade buy presses would then do nothing too, and the checks on purchases and on the dino_coins "20", "Sold" and "On" labels would fail. I want to insert a start press right after the initial wait in every session. That includes the second session in the first test, which reopens the store to check the saved state.

I could have the harness skip the start screen automatically. But pressing start in the script makes the tests walk the same path a player does and keeps the harness unchanged. The rest of each script stays as it is, including the wait 3 before the buy presses. Other test files that open menus after launch probably need the same start press, and that still needs a look. The tests should still confirm that the expected items are bought, that hand_size is not, and that the upgrade shows "Even Bigger Hand".